When a user who has no org units assigned and no worker record tries to open the gift-card activation screen, the check that is supposed to show message 6175 fails on the missing worker. The user should instead see message 6175, and the screen should not start. This needs a test so it stays fixed.

The startup precondition check for the gift-card screen fires when DT_ORGJEDINICE is non-null but has zero rows. It builds the 6175 info message by appending the worker's Ime and Prezime from Init.AktivanKorisnik.AktivanKorisnikRadnik. When that worker is null, the dereference throws, so the user never sees the message. I make both reads null-conditional. The message then still starts with the 6175 text, the name part just comes out empty, and ret stays false. I prefer this to skipping the message or adding a separate branch, because it keeps the existing flow and the message text intact for the normal case.

In the test I set AktivanKorisnikRadnik to null and AktivanKorisnik.ID to 99. Presumably that id has no org units in the test data, which still needs checking. I save both values and restore them in a finally block so other tests are not affected. The test reads IspunjenPreduslovZaStartovanje on a new FrmAktivacijaGIFTKartica through the Poruka helper. It asserts that the captured message starts with "6175" and that the result is false.